Hallway colliders sometimes come out one tile short when the endpoints are not whole numbers, leaving part of the hallway uncovered. Also, when a candidate spot fails the position checks, that attempt is used up, so the level ends up with fewer rooms than requested.

The hallway box width is now the floor of the absolute difference between the endpoints, plus one. The box's corner is placed at lowestX, which is already floored, so the width should run from that floored low end to the floored high end. With some fractional endpoints the two differ. With aX at 0.6 and bX at 1.4, the current width is 1, but the endpoints sit in tiles 0 and 1. I'll compute the width as the floored larger coordinate minus lowestX plus one, and do the same for y. A test should use endpoints that straddle a tile boundary and expect both end tiles covered, and should also check that whole-number endpoints still give the old size.

In the placement loop, a failed check puts the coordinate back on unOccupiedCoordsArray, but the loop counter still advances. I'll decrement i so the failed attempt doesn't count and the next coordinate is tried. The risk is that if no queued coordinate can ever pass, the loop never ends, so the exit condition still needs a look. A test should assert that the requested room count is reached when some candidates are rejected.